In the practice's alley-oop step, team-mate 1 is meant to go to the hoop at the step's pace of 2 so the user can time the lob. Today he runs at his own full speed, because a requested speed lower than the player's maximum is ignored when a move is set up. The requested pace should be honoured, and the practice test should confirm it.

When a move's destination is set, `m_fMaxSpeed` is taken as the larger of `_fMaxSpeed` and `m_oPlayer.getMaxSpeed(...)`. The existing comment even says so: any request below the player's own maximum is ignored, and the default of -1 falls back to the maximum. So a slow pace like the alley-oop's 2 can never apply. I'll use the requested value whenever it is positive and keep the -1 default resolving to the player's maximum. I'm not clamping a larger request down to the maximum. The max was presumably only there to handle the -1 default, and capping would change behaviour for any caller that asks for more. Other callers that pass a positive speed below their maximum will now actually move slower, so those call sites probably need a look.

In the test, I want the run to stop either when the mate goes faster than 2 (with a small tolerance, 2.01) or when he reaches (10, 0). After that I assert that his speed stayed within the limit. This pins the pace down instead of only checking that he arrives. Because he now approaches more slowly, the window for the alley-oop count to rise goes from 0.1 to 0.3 seconds.